The shipping options control exposes visibility for the Prestashop and Virtuemart sections and the Virtuemart heading and radio texts, but setting or binding them does nothing. The UI never reflects those values. They should be bindable from XAML and update the control when they change.

Right now PrestashopShippingVisibility, VirtuemartShippingVisibility, VirtueShippingHeadingText, VirtueShippingRadio1Text and VirtueShippingRadio2Text are plain auto-properties on a UserControl. A binding target must be a dependency property, so XAML bindings to them fail. Values assigned directly are stored in a backing field that the control's template, bindings and styles know nothing about, and no change notification is raised, so the visible sections and labels never update. I could implement INotifyPropertyChanged on the control instead. But that still does not make them valid binding targets for callers, and it fights the WPF model for a UserControl.

So each property becomes a CLR wrapper that calls GetValue and SetValue on a matching static field: PrestashopShippingVisibilityProperty, VirtuemartShippingVisibilityProperty and the three text ones. I need to confirm those registrations exist in this class, with property types Visibility and string, owner ShippingOptionsControl, and names matching the wrappers. Otherwise XAML binding resolves inconsistently. The wrappers should stay pure pass-throughs, because the XAML engine bypasses them. Any change logic belongs in property-changed callbacks. A test should bind each property, change the source, and check that the matching section's visibility or text updates.